The HOTween animation code carries redundant explicit casts that make it noisy and hard to read. Examples are a delegate cast to TweenCallback before being passed to OnComplete, and values wrapped in needless string and float conversions. It should read like ordinary hand-written C# and behave exactly as before.

In PullIndicator the pulse animation tweens trackingHud's initialSize up to animateToSize. It then chains a second tween back to originalInitialSize, which calls animate again on completion. The first OnComplete argument is an anonymous delegate with an explicit cast to Holoville.HOTween.Core.TweenDelegate.TweenCallback. The nested OnComplete already takes the method group animate uncast, so the compiler can probably convert the parameterless anonymous delegate on its own as well. I should check that OnComplete has no overload that makes an uncast anonymous method ambiguous. RedoBuyButton's finger animation follows the same pattern, and its inner uncast delegate suggests the conversion works.

I'm removing the casts and leaving everything else alone. Durations, property names and target values stay the same. The same cleanup applies elsewhere: string literals wrapped in string casts, the getContentItemTitle result cast to string, and int literals cast to float inside Vector3 constructors that become float literals like -10f. Dropping the getContentItemTitle cast is only valid if that method already returns string, so that needs a look. A test is mostly a successful compile, plus a check that the pulse and finger loops still repeat.